Callers need a quick synchronous way to check whether a given schema.org property applies to a given type. Today the only check is the async applicable-properties lookup. The new check must follow the same inheritance rule so both answers agree.

Right now the service answers "which properties apply to this type" through GetApplicablePropertiesAsync. That check matches a property's domainIncludes against the type's self-plus-ancestor closure. The closure is built by BuildAncestorClosure and memoised in _ancestorClosureCache. Some callers probably want a yes/no answer for a single property and type without going async. That could be validation of a stored schema config, for example. So I'm adding IsPropertyApplicableToType to the interface and the service. It reads _cachedTypes and _cachedProperties directly rather than loading the vocabulary, and it reuses the same closure cache through GetOrAdd. That way the rule cannot drift from the async path.

Because it never triggers a load, a cold cache has to answer false, and I'll say so in the remarks. False is also the answer for an unknown property id or a blank typeId. I snapshot _cachedTypes into a local so the closure is built against one consistent list. Tests should pin down four cases. A property declared on an ancestor applies to a descendant type. A property on an unrelated type does not. Unknown ids give false. An unloaded cache gives false. I still need to check what else implements the interface.